After a Polling has handed back every owed reply and `hasPollResponse` has returned 0, a later poll does not work. This is true for a second poll on the same Polling and for a poll from another Polling. The results list stays held open, so it cannot be rewritten. A later poll should rewrite the list and return only the new replies.

Today `hasPollResponse` opens `m_sPollResultsFile` on the first call and sets `m_bInGetResponses`. It then reads one entry per call. At EOF it clears `m_sCrtPollResultsFile` and returns 0, but `m_PollResultsFileNum` is never closed. That open handle is probably what stops the next poll, from this or any other Polling, from rewriting the list. I will close the file at EOF. Closing it in `errHandler` would be wrong, because that block also runs on the normal path between reads.

Once the file is closed, a further call to `hasPollResponse` must not reach the EOF check on the closed handle. `m_bInGetResponses` is still True at that point, so I use the empty `m_sCrtPollResultsFile` to skip straight to `errHandler`, leaving the return value at 0. I still need to confirm two things. First, that `poll` resets `m_bInGetResponses` so the rewritten list gets reopened. Second, that `errHandler` does nothing harmful with Err.Number 0. The test should drain the replies and check for 0. It should then send another claim, poll again, and check that exactly the new reply comes back, followed by 0.